Several transaction forms refer to form-mode and event-type enum members that do not match the names the rest of the application uses. This file checks for a "Browse" mode and logs errors under an "Errors" event type. Sibling forms use other variants, such as Empty, BROWSE, ERROR, Error and ClassMethodError. The inconsistency stops these forms from lining up with the shared definitions. The read-only guards on the product and term grids should key off the application's standard read-only record mode, and caught exceptions should be logged under the standard error event type, so the forms build and behave consistently.

This form guards its grid event handlers with a check on `_fmCurrentFormMode`. The handlers are the product cell-value recalculation, `dgvProducts_RowsAdded`, the term-details current-cell, cell-enter, value-changed and rows-added handlers, and the two key-down handlers that act on Return or Tab. Each returns early when the mode equals `FormMode.Browse`. The idea is that a record being viewed rather than edited must not trigger totals recalculation, row numbering or term editing. Each catch block builds a message with a `StringBuilder`, appends the inner exception message when there is one, and passes the text to `Program.LogEvent` with `REventType.Errors`.

The trouble is naming, not logic. Across the transaction forms the same concepts are spelled several ways. One sibling checks `FormMode.Empty`, another `FormMode.BROWSE`. Logging uses `Errors`, `ERROR`, `Error` or `ClassMethodError`, and a sibling calls `RecordNavigation.LAST`. These cannot all match one enum definition. Probably the shared enums define `FormMode.ReadRecord` and `REventType.iTError`, since those are the names I am converging on everywhere. I still need to check the enum declarations themselves before relying on that.

I will rename the references rather than add aliases to the enums. Adding `Browse`, `Errors` and the rest as extra members would keep every variant alive and hide the drift, and duplicate enum values make mode comparisons easy to get wrong later. One canonical name per concept is the cleaner fix. I am also not adding a helper such as an `IsReadOnlyMode` property. That is tempting with this many repeated checks, but it goes beyond what is needed to line the forms up, and each handler's extra conditions differ anyway.

I need to check edge cases handler by handler. The cell-value handler still skips when `_bolDisableRefreshDGVProduct` is set, for header cells (`e.RowIndex < 0`) and for `dgvProducts.NewRowIndex`. Only the mode term changes. The term cell-enter guard still also depends on `_bolTermChangePrivilegeAvailable`. The term current-cell handler still returns when `dgvTermDetails.CurrentCell` is null. Both key-down handlers still return for any key other than Return or Tab. The comment above the recalculation guard still says "Browse mode". That is close enough in meaning, though I may reword it for clarity. One thing to watch in a sibling form: it maps `FormMode.Empty` to `ReadRecord`, and its comment talks about the form being "empty". Whether an empty form and a read-only record should really share one mode needs a look, because recalculation or product-balance lookups might otherwise run on a blank form.

Other places need the same treatment. The sibling forms need the same mode and event-type renames. One also uses `RecordNavigation.LAST`, which becomes `MoveLast`, and one builds `ProductListSQLProvider` with `DocumentType.GRSalesInvoice`, which becomes `DocumentType.Sale`. The context-menu `Opening` handlers compare against `FormMode.BROWSE` to enable insert and delete row. They must use the same read-only mode so those items stay disabled while viewing. Further files beyond these probably carry the same old spellings, so I will search the solution for every remaining variant once the build is clean.

A test should set the form to `ReadRecord` and confirm several things. Editing a product cell does not recalculate totals. Adding rows does not renumber them. Term cells cannot be entered. Return or Tab in the grids does nothing. In an editable mode the same actions should still work. For the term cell-enter case, that also requires the privilege flag to be set. Forcing an exception inside a handler should produce one log entry tagged `iTError` with the method and declaring type names. When there is an inner exception, its message should appear in that entry.